Reading a string setting can fail or return wrong data when another thread changes the in-memory settings table at the same moment. Reading a string setting should be safe to call from several threads alongside writes and other reads, since DataSet is not thread-safe.

GetString checks the parameter, looks up the row with settings.Tables[tableName].Rows.Find, and returns either the raw Value column or the result of crypter.UncryptValue on it, depending on IsRowCrypted. None of this is synchronized. DataSet and DataTable allow concurrent reads, but not reads racing with writes. So a Find or column read that overlaps a setter or reload on another thread can throw or return a torn value. There is already a guard object in the class, probably used by other accessors. I'll wrap the whole method body in lock (guard) so it follows that same scheme.

I keep the argument check and the decrypt inside the lock too. That way the row cannot change between Find and reading its value, and the crypter call is serialized as well. Before relying on this, I need to confirm that every writer takes the same guard. I also need to check that IsRowCrypted and the crypter never re-enter in a way that could deadlock; C# locks are reentrant on the same thread, so nesting is fine. A test should run concurrent GetString and set calls and assert that there are no exceptions and that the values returned are consistent.